When an admin creates or edits a company user in the admin controls, the password is saved exactly as typed. Elsewhere, company passwords are probably expected in the encrypted form that the shared company DB utilities produce, so these users likely cannot sign in with the password the admin just set. Passwords entered here should be stored in the same form as everywhere else.

Today both the update branch (spU_CompanyUsers) and the insert branch (spI_CompanyUsers) put txtPassword.Text straight into Param_password as a SqlString. The other fields, such as names, email, user type and the admin flag, are fine as they are. The mismatch is in the password alone. The project already has BrilaBex.DBUtils.CompanyDBUtil.GetEncryptPassword, and the sign-in path probably compares against its output. So I'll wrap the text in that call in both branches instead of writing a second encryption routine in this control. That keeps one source of truth for the format. The other control that builds Param_password from lblPassword.Text gets the same wrapping, and a few files need using directives or ErrorHandler/GeneralUtil aliases where BrilaBex and SciRec namespaces now overlap.

On the update path, I still need to check whether txtPassword is prefilled with the stored value. If it is, encrypting it again would corrupt the password. An empty password also needs a look. A test should create a company user through the admin screen, sign in with the plain password, and then do the same after an edit.